The settings cookie is now written protected with the machine key, but this wrapper still reads its value raw, so its database id no longer matches what the site saved. It should read the cookie as it is now written. A value that does not unprotect, or is missing or non-numeric, should give 0.

Today the constructor takes the "MP5WebSettings" cookie straight from the request and passes it to GetCookieIntSetting for "CurrentDatabaseID". The settings class now saves that cookie as a URL-token-encoded MachineKey.Protect blob with purpose "MP5WebSettings" and reads it back the same way. So the raw value this wrapper sees is an opaque token with no CurrentDatabaseID subkey, and it would probably always yield 0. The settings class does its reading in a private method, so I can't call it from here. I'll repeat the same steps inline: UrlTokenDecode, Unprotect with the same purpose string, UTF-8 decode, and wrap the result in a new HttpCookie with the same name. HttpCookie should then parse the subkeys from that value so GetCookieIntSetting works unchanged.

UrlTokenDecode and Unprotect can fail on edited, garbage or older unprotected values. I'll catch everything and treat the cookie as absent, which keeps the documented rule that these cases give 0. A null cookie stays null. Tests should cover four cases: a protected cookie round-trips to the right id; a plain unprotected value gives 0; a malformed token gives 0; no HTTP context gives 0.